Several places that fill UNO Any arrays for Calc write cells through a needless temporary. Each one assigns `nr`, `nr1` or `result` and then copies it into the array slot or returns it on the next line. This happens in RangeValueWriteStep's value-writing branches, in its color-to-integer helper, and in the paste loop elsewhere. The extra locals add noise, and the `nr`/`nr1` pair exists only to dodge a name clash. I'd like these simplified so the code reads directly. Behaviour must not change: numeric text still becomes a double Any, everything else stays text.

Right now, RangeValueWriteStep builds each cell the same way in several switch branches, both the visible-row branch and the default branch, for both the values[current] path and the CellValue path. It calls double.TryParse on the string. If that succeeds it wraps Convert.ToDouble of the string in an Any, and otherwise it wraps the raw string. The result goes into a local, `nr` or `nr1`, and the next line stores that local in oArray[c]. The color helper does the same thing: it packs B, G, R and a zero byte with BitConverter.ToInt32 into `result` and then returns `result`. In the other file's paste loop, the TryParse boolean is kept in `result` and only used by the ternary on the next line. None of these locals is read again, so each one can be folded into its single use.

I'll write the ternary straight into the array slot or return statement rather than keep the locals. The separate `nr1`/`result1` names in the default branch were needed because of the declaration in the sibling case. With `nr` gone, `nr1` goes too. The out variables `result` and `result1` stay, since they are still declared by TryParse in scopes that could otherwise clash. I'm not changing parsing semantics: TryParse and Convert.ToDouble still run with the same culture defaults as today. Comments describing the number-versus-text rule stay where they are.

Edge cases stay unchanged. Empty strings and non-numeric text still become text Anys. Anything TryParse accepts still goes through Convert.ToDouble. A test should check that numeric strings produce double Anys and that other strings produce string Anys, in both the visible-row and default paths. It should also check that the color helper returns the same integer for a given RGB.